The domain event dispatcher can only find events by scanning every aggregate the database context is tracking. It cannot dispatch events for a specific set of entities that the caller chooses. Also, when one save executes several internal orders, subscribers see each executed-order event separately. Nothing tells them "these orders were executed together", so a notice has to be assembled piecemeal. The dispatcher should accept the entities to process and should clear and publish their events. It should also publish one combined notice of the internal orders executed by the transactions in that batch, and send no notice when none were executed.

Today `InMemoryChannelDomainEventDispatcher` takes `StrategyCenterDbContext`, `IServiceProvider` and `IDomainEventBus` through a primary constructor. The service provider is never read, which is why the CS9113 pragma wraps the class. `DispatchAndClearEventsAsync` queries `ChangeTracker.Entries<Aggregate>()` for entities with pending events and copies the events into a list. It does this first because the entity query is lazy and would come back empty after clearing. It then clears every entity and enqueues each event on the bus with the cancellation token. The dispatcher is tied to EF's tracker, and its output is a flat stream of individual events.

I want the caller to hand in the entities, so the dispatcher no longer depends on the context at all. That also lets me drop the unused service provider and the pragma. I'll write a plain constructor that keeps only the bus. The core operation works on one `IEntity`. It snapshots `GetDomainEvents()` into an array, clears the entity, and then publishes the snapshot. Publishing from a copy means an event that is raised while a handler runs stays on the entity for the next dispatch, instead of changing the sequence being iterated. A collection overload loops over the entities and calls the single-entity version.

The batching need is specific to transactions. Before the per-entity loop, I pick out the `TransactionEntity` instances and gather their `InternalOrderExecutedEvent`s into a read-only collection. I publish that collection as one `TransactionNotificationEvent`. I considered splitting those events off and publishing only the summary. I decided against it because existing handlers probably listen for the individual executed-order event. So the batch step only reads the events and does not clear them, and each event still goes out on its own afterwards. I also considered building the summary from the full event stream after clearing. But by then the events are gone from the entities, so the summary has to come first. That means subscribers see the combined notice before the individual events. I need to keep that ordering in mind for any handler that cares.

There are some edge cases. When no transaction carries an executed-order event, nothing combined is published, not even an empty notice. The entity sequence is enumerated up to three times, by `Any`, by `AddRange` and by the loop, so a lazily built argument gets evaluated more than once. I need to check what the callers actually pass. Publishing now goes through `PublishAsync` with `ConfigureAwait(false)` and no cancellation token, because the new signatures don't take one. I also need to check whether the bus overload I'm calling still honours cancellation in some other way. The methods carry `[AllowAnonymous]`, which has no obvious meaning on a dispatcher, and I'm unclear why it is there.

Other code has to move with this. `IDomainEventDispatcher` probably needs the new entity-based signatures in place of `DispatchAndClearEventsAsync(CancellationToken)`. Whatever currently calls the dispatcher after saving, probably the context or a unit of work, has to collect the entities with events and pass them in. The DI registration may need adjusting now that the context is no longer injected. I also need to confirm that `TransactionEntity`, `InternalOrderExecutedEvent` and `TransactionNotificationEvent` exist where the new usings point.

Tests should pin down several behaviours. Every event on each entity is published once, and the entity is left empty afterwards. An event raised during publishing survives for a later dispatch. Two transactions with executed-order events produce exactly one combined notice containing all of them, followed by each event individually. With no such events, no combined notice is published. Non-transaction entities never contribute to the notice.